On the main form, the Paint, Mouse (main.cpl), Explorer and DOS Command buttons share one process handle. Each button opens nothing while any of the others' programs is still running. Each button should launch its own program regardless of the others, and the test should require this.

Today the handlers for main.cpl, explorer.exe and cmd all check and assign prPaint, the same field the Paint button uses. So if mspaint is open, clicking Mouse, Explorer or Command does nothing until Paint exits. The test works around this. After each click it fetches prPaint through reflection and waits for it to exit. That encodes the bug as expected behaviour, and it is the only reason the test imports System.Diagnostics.

In the form, I'm giving Pannel, Explorer and Cmd their own Process fields: prPannel, prExplorer and prCmd. Each keeps the null-or-HasExited guard so one button still doesn't start duplicates of its own program. In the test, I drop the WaitForExit loop and the Diagnostics using. I click all four handlers back to back and assert that osk, mspaint, main.cpl, explorer and cmd were all started. That pins down that no program waits on another. If the handles were still shared, the later starts would be skipped and the test would fail.